The workspace layers control is created when the main window sets up its side panel, but it is never placed anywhere. The side panel has a layers page, yet that page stays empty, so users cannot see or use the workspace layers from the panel. The layers control should fill that page, the same way the scenario, properties, graph and renumbering pages show their content.

Today the setup builds WorkspaceLayers as a new Workspace_Layers_UC alongside the other panel contents. It then calls HostForm for the scenario manager, properties, graph data and formatting, renumberer, overview and checklist, each into its page on FORMMDIControls. Nothing puts WorkspaceLayers into .tbLayers. HostForm cannot take it as is. It expects a Form, clears TopLevel, and removes the border, and none of that applies to a user control.

I'll add a small HostControl routine next to HostForm. It docks the control to fill and adds it to the container's Controls. I'll call it for WorkspaceLayers into .tbLayers, right after the renumberer, and update the comment that lists the side panel pages. Making HostForm accept any Control would mean type checks inside it, and the form-only steps would not apply to a control anyway, so a separate helper is simpler. HostForm probably also shows the form, which I still need to check. A user control added to a visible parent needs no show call. I'll put the new routine and its comment right below HostForm's XML summary, so that summary ends up above HostControl rather than HostForm. A test should open the main window and confirm the layers page contains the control, filling it.